The audio player page script has a couple of spots with redundant parentheses. One is around the literal argument to the network check in the play handler. The other wraps the pool call when building playlist items. They add noise and trip style warnings. They should be tidied without changing any behavior.

In the play button handler, when the player isn't resumed, the code calls checkNetworkBeforePlay with the argument wrapped in an extra pair of parentheses around the literal 0. In the playlist population loop, gList.AddItemFromPool("ui://MainUI/ListItem5") is wrapped in parentheses before .asCom is accessed. Neither set of parentheses affects evaluation. Member access already binds to the call result, and a parenthesized literal is just the literal. They are leftover clutter that reads oddly and will likely be flagged by analyzers as redundant.

I'll drop both pairs and leave everything else alone: the resume branch, the debug log, the itemPool clear, and the per-item setup of text_num and img. There's nothing else to update, since semantics are identical and the emitted code should be the same. No new test is warranted. Existing behavior should still hold: pressing play calls the network check with 0, and the list builds one item per _playList entry.